In MonsterManager, the closest-monster lookup that skips a given set of monsters keeps its candidates in a local list named noMonsterList. The name suggests it holds no monsters, which misleads anyone reading or changing the search. The list should get a name that matches what it holds, and behaviour must not change.

The method returns null if monsterList is empty. Otherwise it copies monsterList into a local list and removes every entry that also appears in the monsters collection. It returns null if nothing is left, and otherwise scans what remains for the smallest squared distance between MonsterCenterPos() and pos, starting from element 0. So the local list holds the candidate monsters after the exclusions. The name noMonsterList reads as the opposite, an empty list or the excluded set. remainingMonsters states what it actually is.

This is a pure rename of a method-local variable, so every use inside the method has to switch: the AddRange, the Contains/Remove loop, the Count check, the index-0 seed and the search loop. Nothing outside the method can refer to it. I am not changing any logic. The Contains check before Remove and the strict less-than comparison stay as they are. If there is a test, it only needs to confirm the method still returns the same monster, or null, for the same inputs.